The view models in the presentation layer pass inconsistent FeedKind values when they register lazy parameterized feeds, collection feeds and intents. Some files say ParameterizedFeed, ParameterizedCollectionFeed or ParameterizedIntent. Others say InputFeed or InputCollectionFeed, and one file uses Parametrized and Standard. Every view model should report these kinds the same way, using the current FeedKind naming, for example OpenedFeed for a feed that takes an input. Anything that groups, logs or inspects feeds by kind can then treat all view models alike. Runtime behaviour should not otherwise change.

In this view model, the three private helpers GetFeed<TIn, TOut>, GetCollectionFeed<TIn, TOutItem> and GetIntent<TParam, TResult> each wrap the factory in a LazyFeedProperty. They tag it with FeedKind.ParameterizedFeed, FeedKind.ParameterizedCollectionFeed and FeedKind.ParameterizedIntent. The sibling view models do not agree on what to pass for the same shapes. PresentationTypeDescriptionPageViewModel uses the same Parameterized names. NextShowVoucherItemViewModel uses InputFeed and InputCollectionFeed. AddFoodConfirmationPageViewModel uses Parametrized and Standard. The kinds are therefore inconsistent across view models.

The convention I am moving to names the input-taking variants "Opened": OpenedFeed, OpenedCollectionFeed and OpenedIntent. The non-parameterized Feed<T> helper in AddFoodConfirmationPageViewModel moves from Standard to FeedKind.Feed. I will only swap the enum member at each call site. The helper signatures, generic constraints, caller-info attributes and the LazyFeed, LazyCollectionFeed and LazyIntent wrappers stay as they are. I considered leaving the old names as aliases of the new ones. That would keep the scattered spellings alive and miss the point of making the view models uniform. I also probably cannot centralise these helpers, because each one is generic over its own view model type.

The other overloads in this file, GetCollectionFeed<T> and GetIntent<TResult>, already pass a kind that I am not touching here. I should check that their values also fit the new naming. The same work applies to every other view model that declares these helpers, and to any generator or template that emits them, since more of them exist beyond the three I have in hand. I also need to check whether anything switches on or persists the old enum names, such as diagnostics or analyzers. If it does, it has to learn the new members, or it will silently misclassify the feeds.

A useful test builds each helper kind for a sample view model and asserts the FeedKind recorded on the LazyFeedProperty. It should cover a parameterized feed, a parameterized collection feed and a parameterized intent. It should also confirm that name, filePath and lineNumber still come through from the caller-info attributes.